The repositioning logic in the `Update` method uses a local variable named `ucx`, which tells a reader nothing. The wrap-around math is already tricky to follow. The variable should get a descriptive name so the code reads clearly, with its behaviour left exactly as it is.

`Update` copies the object's current x position into the local `ucx`. It then moves it by steps of 3 × `width` in whichever direction is needed until the target is within 1.5 × `width` of it on either side. It writes the new position back only when it differs from the current x by more than 0.05, and y and z are kept. The logic is fine, but `ucx` is opaque. The value is the candidate centre of this repeating segment, so `centerX` describes it and matches the wording of the existing comment about the target being "left of the centre".

This is a rename only. Every comparison, the step size, the 0.05 threshold and the Vector3 construction stay the same. The variable is a local, so nothing outside the method depends on its name. Any test would just confirm the object still jumps by 3 × `width` once the target passes 1.5 × `width` from the centre. The other files in this change probably need their own look.